In the visitor-following check, the locals named `from` and `moved` are unclear. It is hard to tell that `from` is the distance the resident moved between samples and `moved` is the distance the player moved. Misreading them makes the thresholds and the dot-product checks easy to get wrong. Rename them so each one says whose movement it measures. Behaviour must stay exactly the same.

This code compares two position samples of a resident (ax, az against visitor.Ax, visitor.Az) and of the player (px, pz against visitor.Px, visitor.Pz). It computes `from`, the length of the resident's displacement vx, vz, and `moved`, the length of the player's displacement mx, mz. It then decides whether the player is consistently following the resident. The resident must have moved at least 0.5 and at most elapsed * 4. The player must have moved at least 0.35 and at most elapsed * 5. The gap between them must be between 2 and 8. The two movement directions must agree, with the dot product at least 0.65 of the product of the lengths. The resident must also be moving away from the player, since gx * vx + gz * vz must be at most -from. On success, FollowDistance accumulates `from`.

The names invite confusion. `from` reads like a source position, and `moved` does not say whose movement it is. I rename them to `residentMoved` and `playerMoved` rather than adding comments, because the names appear in several inequalities where a reader has to tell them apart at a glance. This is a pure rename, so every constant, comparison and assignment stays as it is, including which variable is added to FollowDistance. A test only needs to confirm that the follow accumulation and the reset to zero behave identically for the same inputs. The same cleanup of vague local names also runs through other files.